When a change-materials highlight row names an object that isn't in the scene, the handler logs an error but still reports success. Queuing goes ahead with a missing target. The row should fail instead, so authoring mistakes are caught at parse time.

The HighLightByChangeMats handler looks up the object by name. When motion_Program.highlightOBJ comes back null, it logs "切换材质高亮里面物体…在场景中不存在" and keeps going. It then loads materials, builds valueList and queues the motion, and it returns true no matter what. The caller can't tell a broken row from a good one, and later steps probably work on a null object. The smallest fix is to return false right after that log. An object that doesn't exist can't be highlighted, so the row is unusable, while other input problems stay log-only as they are now. The header comment on the handler should also say that a missing object makes the row return false.

In the Motion003 test I'll add a PROGRAM table with one HighLightByChangeMats row whose group is "Pump", which isn't in the scene, with "Red" as the material and "true" as the flag. Parse should return false. Engine.Errors() should contain a message with "物体Pump在场景中不存在", which matches the text the handler already logs.